A mandatory task whose deadline has already passed does not reliably show up when a user's task logs are loaded with the "only mandatory tasks" filter. Overdue mandatory work is exactly what users must still see and act on, so these logs should appear in the mandatory list. They should also not be misclassified by the matching "not mandatory" filter.

The mandatory and not-mandatory filters in the task log filter builder each build a Filter from a SQL statement. Today they bind only the command parameters: cmdMonitoring, cmdForm and cmdBookingSheet. Whether a task counts as mandatory probably depends on its deadline relative to now. The statements need a current date for that comparison, and they currently get none. So a mandatory task past its deadline is probably judged wrongly, or the query cannot evaluate it. I will pass a currentDateTimeTask date parameter taken from CurrentDateTime.Instance.Get() to both filters. That keeps the two opposite filters consistent and lets tests control the clock. OnlyMandatoryStatement and OnlyNotMandatoryStatement still need a look to confirm they reference that parameter name and compare the deadline correctly.

The test pins down the overdue case. It inserts task 36400 and marks it TD_Mandatory = 1 with TD_Deadline '2020-06-01'. It then inserts a TaskLog for the user with status 20, not postponed, dated '2020-06-02 10:00:00'. Next it loads the user's TaskLogCollection through FilterOnlyMandatoryTasks on the custom scheduler. It asserts that 36400 is among the results. Because the deadline is fixed in 2020, the test holds only when the current date it runs on is after that deadline.